When a stalemate problem is saved in the Problemiste (.pbm) format and loaded again, the stipulation can come back wrong. A help-stalemate with the maximum flag comes back as a serie problem. A serie stalemate is confused with a half-move stipulation. Stalemate problems should keep their type, maximum flag, serie flag, move count and objective exactly after a save and reload, the same way mate problems already do. Otherwise users lose information every time they save a collection.

GetByteFromProblemType packs the stipulation into one byte. The base type takes 0 to 3 (direct, help, self, reflex), stalemate adds 16, maximum adds 32, serie adds 48, and a fractional move count adds 64. These are sums, not separate bits, so they overlap. Stalemate plus maximum gives 16 + 32 = 48, which is the serie value. Stalemate plus serie gives 16 + 48 = 64, which is the half-move value. Once that byte is written, no reader can tell these cases apart. That is why stalemate-with-maximum and stalemate-serie problems don't survive a round trip.

The smallest fix is to give stalemate a value that doesn't meet any of the others. I'll use 8. It sits above the base types, which only reach 3, and below 32, so it can't be confused with maximum, serie or the half-move marker. I'll put a short comment by it saying why 16 was wrong, so nobody moves it back. The decoding side also needs a look, because it probably still tests for 16 and has to be changed to 8 in the same way. Files already saved with the old value may be read differently afterwards. That should be checked, not assumed to be fine.

The existing round-trip test in the DatabasePositions tests only covers mate problems. I'll add two stalemate positions: a help-stalemate in 2 with the maximum flag, and a direct serie stalemate in 4. I'll save all four positions, expect four back, and compare StipulationType, IsMaximum, IsSerie, Moves and StipulationObjective between each original and its reloaded copy. Both move counts are whole numbers, so the half-move flag stays out of the way and the test pins down exactly the two collisions.